Some PDF streams encoded with FlateDecode fail to decompress. Certain producers write the zlib header but omit or damage the trailing Adler-32 checksum, and others write raw deflate data with no header at all. Today these streams fail to decode and their content is lost. Such data should decode whenever the compressed payload itself is intact. Encoding should keep producing valid zlib output.

Right now the decode path wraps the input bytes in ns2.InflateStream and reads it in 16384-byte chunks. That stream handles the whole zlib container, so it probably rejects input whose Adler-32 trailer is missing or wrong, and input with no zlib header. I plan to switch to SharpZipLib's InflaterInputStream with an Inflater created in no-header mode. In that mode the inflater reads raw deflate data and never looks for a trailing checksum. So I check for a zlib header myself. If there are at least two bytes, the low nibble of the first byte is 8 (deflate), and the first two bytes taken as a 16-bit value are divisible by 31, I skip those two bytes. Otherwise I pass the data through unchanged. A raw stream could pass this check by chance, but that risk is probably acceptable. I also ignore the preset-dictionary flag. The existing read loop and chunk size stay the same.

For symmetry the encode path moves to DeflaterOutputStream with a default Deflater. That Deflater writes the zlib header and trailer. The unclear vmethod_0 call becomes Finish, and a test helper elsewhere needs the same switch. Tests should cover three cases: a normal zlib stream, the same stream with its last four bytes cut off, and bare deflate data. All three should decode to the original bytes, and encoded output should round-trip through the decoder.